In the Nutrient Advantage CSV loader, the "Sample Depth From" and "Sample Depth To" header columns are searched for again on every data row while merging them into one depth value. Headers don't change between rows, so this is wasted work that grows with file size. Large imports should do the lookup once, with results unchanged.

Right now, inside the loop that walks `allRows` from index 2, each iteration runs two `FirstOrDefault` scans over `uniqueHeaders.Keys`. They find the keys starting with "Sample Depth From" and "Sample Depth To", ignoring case, so a header with a unit appended still matches. `uniqueHeaders` is fully built before the loop starts, including the added "Sample Depth" entry, and nothing in the loop seems to change it. So `fromKey` and `toKey` come out the same on every row. The repeated scans cost header count times row count for no gain.

I'll hoist both lookups above the loop, keeping the comment with them, and leave the matching rules alone: same prefixes, `StringComparison.OrdinalIgnoreCase`, and the null checks on `fromKey` and `toKey` that decide whether to merge. I still need to confirm that nothing later in the loop body adds to or changes `uniqueHeaders`. If something does, hoisting would change behaviour. A test should load a file whose depth headers carry a unit suffix and check that the merged depth comes out the same. It should also check that a file missing one of the two columns still leaves the merged depth empty.